The chat coordinate-link test waits for and taps the wrong world-chat message, ChatMessage2017-04-011159000000000001. It should target the message that actually carries the 12,34 coordinate link. Then the test checks the map-jump behaviour and does not time out or tap a message without a link.

The test opens chat, switches to the world group, and waits up to 20 for ChatMessage2017-04-011159000000000001 to appear. It taps that message at "12,34". Then it expects the territory panel to show EmptyTile at 12,34, and a /map/map.php request with map_x 12 and map_y 34. The message ID is built from a timestamp plus a sequence suffix. The coordinate-bearing entry in the world-chat fixture data is probably the one ending in 0003, not 0001, so the test is aiming at the wrong row. I still need to confirm that against the fixture data.

The fix is to target ChatMessage2017-04-011159000000000003 in both the wait and the tap, and leave the expected territory text and request assertions unchanged. I won't add a lookup by content. A fixed ID keeps the test deterministic and matches how the other lines already address elements. The test should still pin the full path: tapping the link opens the map at the right tile and sends the right coordinates.